The scan page misbehaves in four ways. A naming-format text element that holds a quote or ampersand, such as O'Neil & Co, does not come back intact when the page reloads. Scanning from a library in a subsite fails, because the settings lists are only kept in the root web. A source address that begins with "//" points at another host, yet it is still treated as the place to return to after upload. A counter that is not a whole number lets documents go through without advancing it. Each case should be handled correctly, and the counter case should report "The counter is not a whole number." and save nothing.

The scan page code builds the naming-format cells by concatenating raw strings into HTML. Fixed elements such as DAY go into a span, and a TEXT element's value goes into the single-quoted value attribute of an INPUT. A value like O'Neil & Co therefore ends the attribute at the apostrophe and leaves a bare ampersand in the markup, so the text box does not show what was saved. I want the span content HTML-encoded. I also want the input value HTML-encoded with the apostrophe turned into its numeric reference. Plain encoding is not enough here because the attribute is single-quoted, and I would rather not rewrite the cell markup. The test should save that exact text and read it back twice: through the uxNamingFormat field and through the input in uxNameFormat1, decoded.

Several places fetch configuration lists through SPContext.Current.Site.OpenWeb(). These include the saving path that opens the config list and "<library> Scan Config", the counter update that looks for NAMINGCOUNTER, the later block that takes an SPWeb, and the other page's lookup of "Landetor Scan Config". OpenWeb() probably opens the web the request came through. From a subsite that web has none of these lists, so the lookups fail. The lists belong to the site and live in its root web, so every lookup should go to RootWeb. A side benefit is that RootWeb is managed by the site, whereas each OpenWeb() call hands back a web that should be disposed. I will check the rest of the project for other OpenWeb() list lookups and change them the same way.

For the counter, I add a check next to the "name not defined" case in the upload validation. It only applies when auto-naming is on and the naming format split on commas includes COUNTER. If uxCounterTextBox then does not parse as an int, the page shows the error and clears uxFileName. Without this check, updateCounter cannot advance the value, and every later document would get the same name. The check has to run before any file is written, so the test can assert that "Scan x.pdf" does not exist. The message needs a new resource entry, probably in each language's resource file.

The foreign-source case needs a change wherever the page decides what uxUrl should be after upload. That code is probably in a file I still need to look at. A source starting with "//" is a scheme-relative address for another host, so the page should leave uxUrl empty rather than return there. The test can build such a URL by replacing the escaped site URL in the scan page address with an escaped "//elsewhere.example", then assert that uxUrl comes back empty. Relative sources on the same host must still work, and the existing upload test already covers that with "Upload completed".

For the subsite case, the multi-document test should run against a library at "sub/Shared Documents", with the _layouts path rewritten to sit under /sub. That requires the test Site helper to take a library for ScanPageUrl, SourceUrl and LibraryFile, which probably needs adding. The test then checks the REDIR action, the source URL for that library, and that both "Scan 1.pdf" and "Scan 2.pdf" land there.

On the settings side, a test saving from /sub/_layouts/settings.aspx should redirect back under /sub. Reading the settings afterwards from the root settings page should show the same values, which confirms they are stored once, in the root web.